The craft-record handler, like its sibling command handlers, uses leftover local names such as tempCraftRecords and tempCraftRecord1. These read as throwaway scaffolding and make the parsing code harder to follow. The locals should get plain, descriptive names, with no change at all in behaviour, so the handlers read consistently.

In CmdGetCraftRecord, the JSON is parsed into a CraftItemView. The code builds a list called tempCraftRecords and adds one GameItems.CraftRecord per CraftItem, each held in tempCraftRecord1. Then it clears nc.CraftRecords, assigns the new list and sets CraftRecordReady. The "temp" prefix and "1" suffix say nothing about what the variables are. CmdGetSource, CmdGetShopItem and CmdDoCraft have the same problem (sourceList1, drops1, shopItemTemp1, a capitalised local Item). I rename all of them in the same pass so the handlers stay alike. Here the names become craftRecords and craftRecord.

This is a rename only. The byte casts on item_group and group_level stay as they are. So do the Clear-before-replace on the old list and the order of the ready flag. Tempting cleanups such as dropping the Clear call are out of scope because they would change behaviour. The only risk is a missed reference or a clash with an existing name in each method, which the compiler will catch. A test would only confirm that the built CraftRecords and the ready flag match what they were before the rename.